In the education organization forms, the city pickers (the lluCityId lookup here, and the city lookup and "Город" grid column in the related form) show the wrong reference list. They should offer towns, matching the TownId the organization record actually stores. Otherwise users pick from the wrong set, and saved values don't line up.

The lluCityId light lookup in this designer file has its LookUpType set to LookUpEnum.City. In the companion form, the grid column colEducationalOrganizationCity binds its DataPropertyName to "TownId" but also uses LookUpEnum.City. So the stored key is a town identifier while the lookup resolves against the city reference. That mismatch is probably why the chosen or displayed values are wrong. The fix is to point these controls at LookUpEnum.Town. I'm keeping the control names and everything else about them, such as IsClearable, sizes and MaxLenght, as they are, because only the data source is wrong. Renaming the controls would touch far more code for no behavioral gain.

The same change is needed in the sibling form's lluCity lookup and in the grid column, so all three agree. I should check that whatever binds lluCityId's value reads and writes a town id, not a city id. A test should open the form and confirm that the lookup lists towns and that a saved TownId shows the correct name in the grid.